The bank statement entry wrapper does not manage its native engine object yet. A new instance has no native object behind it, it cannot be filled from an existing native object, and nothing frees that object when the wrapper is disposed or collected. Callers also cannot read who last changed an entry or when. I want the wrapper to create, take over or copy, and free its native entry the same way the other cashbook wrappers do, and to expose the last-changed date and user, so entries do not leak and their audit information is available.

Right now the BankStatementEntryBase constructor is empty. NativeEntryBo stays null until something else sets it. Dispose calls Dispose(true) and suppresses finalization, but the class has no finalizer and nothing here releases the native entry. The sibling wrappers (import posting session, identification fields, personal account allocation) are getting the same treatment, so I'm following that one shape: construct the native object in the constructor with Module1.ConstructEngineObject, add a null-guarded release that calls Module1.DisposeStatementEntry and clears the pointer, and add a finalizer that calls Dispose(false).

The FillProperties(IntPtr, bool) method has two modes. With copy, op_Assign_ copies the source into the object we already own, and ownership of the source stays with the caller. Without copy, we free our current object first and then adopt the pointer, so the constructor-allocated object does not leak. Because the release nulls the pointer, a second dispose does nothing. The finalizer frees the native object too, which is fine because the native entry holds no managed references. I still need to check that the Dispose(bool) body actually routes to ReleaseOnDispose on the disposing path and to ReleaseOnFinalize on the finalizer path. Each public method that uses the native pointer ends with GC.KeepAlive(this), so the finalizer cannot run while native code is still using the pointer.

The getters wrap Module1.GetLastChangedDate in a VDateTime, returned as VDate, and GetLastChangedUserID in a VString. Tests should check four things: a fresh instance has a non-null native object; copy mode leaves the source untouched and usable; adopt mode frees the old object exactly once; and disposing twice, or disposing and then finalizing, releases only once.